When card 19 is cast from the Q slot at power level 0, its event should add a moon aux item at the player's moon spot, and the moon should go away about 5 seconds later. In the game setup this scene builds, no moon appears, because the settings manager has no aux-item data for the moon. This scene's setup should give it that data so the cast works in play and in tests.

FirstScene builds a SettingMgr by hand. It loads the air-wall and hit-flash prefabs through Addressables with WaitForCompletion, but it never fills in the aux-item table, AuxItemCfg. That table is probably what SettingMgr.AuxItemDic reads from, and the player's AuxItem_P event looks the item up there. With the table empty, card 19's tier-0 cast has nothing to create. The new PropTests case expects one child under "辅助物/月亮" 0.2 seconds after Q is pressed, and none within 6 seconds after that.

I'll follow the same pattern the scene already uses. I create an AuxItemCfg with ScriptableObject.CreateInstance and give it a single AuxItemData entry of type AuxItemId.月亮. Its prefab is loaded synchronously from the Mix/Prefab/Aux path. I still need to check two things: whether AuxItemDic is built lazily from the config or when SettingMgr wakes, and whether the prefab address exists. The test should confirm that exactly one moon appears and that it is removed.